The test window misbehaves when used out of order or after a failure. A failed engine init retries by itself, again and again, with no way to stop it. Each new init click or room join attaches the engine and outgoing-user callbacks again, so they fire more than once. Many buttons throw if pressed before joining, after leaving, with no local camera, or when the data file is missing. Stopping the fake camera without starting it also fails. The window should survive any click order, ask before retrying a failed init, and run each callback once.

The init click builds fakeVideoModule and attaches five handlers to the AVDEngine singleton: onInitResult, onScheduleRoomResult, onGetRoomResult, onCancelRoomResult and onGetUsersCountResult. The comment says isinitengined blocks any repeat, but Engine_onInitResult sets isinitengined back to false on failure. So a second click after a failed init attaches every handler again, and each callback runs twice. That same failure branch also calls initAsync again with the same server and keys right away. Every further failure does the same, so a wrong key or an unreachable server produces an endless loop of retries that the user cannot stop.

I keep the retry, but only at the user's request. The failure branch shows a Yes/No message box with the result code, and it calls initAsync only on Yes. To handle the repeated click I detach each of the five handlers before attaching it. Removing a delegate that is not attached is a no-op, so the first click is unaffected and later clicks end up with exactly one subscription. I could instead wrap the subscription in a one-time flag. The detach-then-attach pair keeps the code local and does not depend on a flag the failure path already resets. The comment needs rewording, since fakeVideoModule is now rebuilt on every click that gets through.

The leave path has the same problem with the AVDOutgoing singleton. Each join attaches Outgoing_onCreateOutgoingUser, and leaving never detaches it, so I detach it after room.leave(). The leave path already nulls the module fields so that button handlers can return early. mlocal and mwhite are missing from that cleanup, so I null them as well. Then I add the early return to every handler that lacks it: the audio subscribe and unsubscribe buttons check maudio, record checks mlocal, the screen recorder checks screenRecorder, stats checks room, chat history checks mchat, the three whiteboard buttons check mwhite, camera switching checks videoDevice, and mirror checks mvideo.

There are several other edge cases. The publish handler indexes cams[0] without checking the list, and the existing comment admits this throws when the list is empty. I return when the count is zero. The file-data loader has an empty if block for a missing file and then opens a FileStream anyway. Returning there leaves fdata null, and Refresh_Time probably skips file frames in that case, which I still need to confirm. Button_stopfake_Click assumes a fake camera was started. I return when isStartFakeTimer is false. The unpublish call gets a null check because leaving the room already takes the camera with it. The capturer is still destroyed either way.

initFakeCame allocates a block with AllocHGlobal only to copy a CCamera out of it, and it never frees the block. PtrToStructure copies the value, so I free the block right after the copy. The Init call that follows still sets defined values, so the garbage content of the block never matters.

A test should pin down the following. A failed init followed by a second click leaves one subscription, so onInitResult fires once. Declining the retry dialog starts no further initAsync. Two join/leave cycles produce one outgoing-user callback. Each guarded button does nothing after leave and before join. Stopping the fake camera without starting it, or after leaving, does not throw. The existing fake-camera test that checks the handle returns to zero and the published list is empty should still pass.